In the Skat card AI, the helper that picks the strongest playable card is named as if it chooses at random. It actually returns the first card that no other playable card beats, with no randomness. Maintainers want the name and its doc comment to state this plainly, so nobody is misled about how the AI behaves.

GetRandomHighestCard walks playableCards and returns the first card that no other card beats under IsHigherCard. Its own summary admits there is no randomness despite the name. The only callers I need to handle are in the trick-following branch. When card2's owner is the declarer, it is called directly. It is also the fallback when GetHighestCardUnder(trickWinner2, ...) returns null. A misleading name like this invites someone to "fix" the behaviour to match the name, or to assume the AI varies its play.

I'll rename the method to GetHighestCard and cut the disclaimer sentence from the summary. I'll keep the part about returning null only for an empty list. I'm choosing the rename over adding real randomness because that would change play and make the AI nondeterministic, which nobody asked for. Both call sites need updating, and I should search the project for any other callers. A test should confirm that the choice stays the same: the first unbeaten card, with ties resolved by list order, and null for an empty list.